The room editor plugin no longer builds against the current shared libraries. The room interfaces now live under a different namespace, and several editor enums have renamed members: window close reasons, window flags, document types and resource states. This file, and the rest of the room editor, still use the old names. The plugin needs to compile again, and it must keep its behaviour. Room creation code should still close and reopen when its path changes. Searches should still jump to an open creation-code tab. Instance creation code should still open only for the intended instances.

This file imports the room interfaces through the old bare CommonPluginFunctionality.RoomInterfaces namespace. It also refers to enum members that no longer exist. When the room creation code editor's source file differs from the expected creation-code path, it calls m_creationCodeWindow.Close with eWindowCloseReason.ALICESCRIPT. It creates the creation-code DocumentWindow with eWindowFlags.STANDARD_WINDOW. It looks up an existing tab with eDocumentType.SOURCE_CODE. OpenRoomInstanceCreationCode acts only when the instance state is ResourceState.INITIALISED_INVALID. Every one of these references stops the plugin compiling now that the shared types are renamed.

The fix is to follow the renames rather than add shims or aliases, which would leave two vocabularies in the codebase. The using directive moves to SolbeTec.Plugins.CommonPluginFunctionality.RoomInterfaces, the same change the sibling room editor files need. Each enum reference moves to its new member. ALICESCRIPT becomes NotClosed, STANDARD_WINDOW becomes Default, SOURCE_CODE becomes RoomCreationCode, and INITIALISED_INVALID becomes Created. Other files use different close reasons for similar reopen paths, ButtonPressed and NotClosed, so each call site keeps its own choice instead of sharing one value.

Some of these mappings need care, because a renamed enum may not map one to one onto the old meaning. Two things still need a look. I should confirm that Close(NotClosed) really closes the window before the reopen. I should also confirm that Created selects the same instances the old state check did. The comment above the instance check still names INITIALISED_INVALID, so it probably needs updating too. FindDocumentTab with RoomCreationCode has to match whatever document type the creation-code tab is registered under. Otherwise search results will stop jumping to an open tab.

Across the project, every other file that imports the old namespace or uses the renamed members needs the same treatment. That covers window flags, scroll directions, resize flags, GUI areas, measurement modes, animation speed types and effect property types. Tests should pin down three things. Changing a room's creation-code path closes the stale window and opens the new file. A search result focuses an already open creation-code tab. Instance creation code opens only for instances in the intended state.